In the screen designer, switching the ingredient viewer's "show compared value" or "show compared result" option adds or removes the wrong column. It lands one place too early, so it can hit a min/max column instead. Toggling either option should affect exactly its own column, whether or not min/max is shown.

The command works out the index where the toggled column begins, based on the layout the comment describes: two fixed columns, then min/max taking two columns, then compared value, then compared result. By that layout, compared value starts at 4 and compared result at 5. The code uses 3 and 4 instead. When min/max is hidden it subtracts only one, but hiding min/max removes two columns. As a result, whenever min/max is visible the compared column is placed on top of the second min/max column. When it is hidden, the two errors cancel and the index lands on the right column.

I'll set the base indices to 4 and 5 and subtract two when min/max is hidden. With min/max off, compared value then starts at 2 and compared result at 3. I'll also fix the comment so it says two places, not one. I'm keeping the existing rule that turning off compared value also turns off compared result. The min/max branch needs a separate check against the same layout.

A test should cover each of the four combinations, with min/max shown or hidden and each compared option toggled. It should assert the exact column index for each case: 4 or 2 for compared value, 5 or 3 for compared result.